The query that lists bidding-process publications compares the ESfinge operation-type column (CODIGO_TIPO_OPERACAO) against a constant taken from the occurrence-type enumeration, which is a different domain from operation types. If the two enumerations ever disagree on the number for "inclusion", publications would be classified wrongly. That includes publications never sent, which are meant to count as an inclusion with error. The query should compare against the operation-type code that the ESfinge occurrence records actually store, in line with the other FENRETEC queries that now use their proper domain enumerations.

Today the query builds an OUTER APPLY over VW_FENRETEC_REGESFINGE_ULT_OCORRE for each organ publication. When CODIGO_TIPO_OPERACAO is null, it defaults to CInt(enuTipoOcorrencia.Inclusao). When CODIGO_SITUACAO_TRANSMISSAO is null, it defaults to enuSitTransmissao.ERRO. The same inclusion constant appears in three more places. One is the EXISTS test on O3.CODIGO_TIPO_OPERACAO, paired with transmission OK. The other two are the COALESCE-and-compare inside the NOT (inclusion AND error) branch. All of these compare an operation-type column, yet the value comes from an enumeration named for occurrence types. The code gives no guarantee that the two enumerations share numbers, so the query is correct only by coincidence, if at all.

The cause is picking the wrong enumeration. The fix is to use enuESFingeTipoOperacao.Inclusao wherever the query speaks about operation type. It must go in all four places. A partial swap would leave the default in the APPLY and the comparisons in the WHERE using different numbers if the enums differ. Then an unsent organ publication would stop counting as "inclusion with error", and the comment above the APPLY explicitly relies on that. I am leaving enuSitTransmissao alone, because it already matches the SIT_TRANSMISSAO column. The same kind of enum cleanup is happening in the neighbouring FENRETEC repositories, where instrument-type filters move to enuTipoInstrumentoContratual. I should still check the rest of this file and its callers for other uses of enuTipoOcorrencia against operation-type columns.

The edge cases are in the null handling. A publication with no view row, or a row with null codes, must still behave as inclusion plus error. A publication whose latest occurrence is some other operation type must fall into the NOT (...) branch. The EXISTS must still match only organ publications with a successful inclusion for the same publication id. I am not changing the logic, only the constant, so behaviour shifts only if the two enums' values differ.

A test should assert that the generated SQL embeds the numeric value of enuESFingeTipoOperacao.Inclusao in every operation-type comparison and default. Ideally it should also check, against data, that an organ publication with no ESfinge occurrence and one with an inclusion in error are both treated the same way as before.